Several UI test classes repeat the same reflection call to fire a left mouse click on a control, and they spell out long chains to click main-menu entries. I want one shared way to do each, so tests read clearly and stay consistent.

In HandsetJobTests, two dialog answers click a control the same way. One clicks the panel at the centre of a colour swatch, scaled to the panel's size. The other clicks edit.btnCol[0, 0] at (1, 1). Each does it by fetching Control's non-public OnMouseClick through reflection with the Any binding flags and invoking it with a left-button MouseEventArgs. MainWindowTests does the same thing on the WarnBox. Because this is copied in several places, I am putting one helper, MouseClick, on the static Tree test class. It takes a control and x and y, and builds the same left-button, single-click event args. I am not adding a per-class private method, because the click is needed in test classes that don't share anything beyond WindowJobs.

The menu helper is different. It needs window.Form, so it belongs as a protected Menu method on WindowJobs. MainWindowTests' private copy then goes away, and the inline Help-menu chains in other test classes become Menu calls.

Behaviour should not change. Each call site keeps its coordinates, and the swatch-centre scaling stays in the caller. The existing tests themselves pin this down: the swatch colour pick, the group-edit button, and the WarnBox node selection should pass exactly as before.